The views file does not compile in the application build. It carries a second copy of the SVG layer tool, the layer tree control and the SVG and image layer view models, and these clash with the application's own classes of the same purpose. The version-mismatch dialog calls a session object and an updater method that do not exist here. The settings document derives from a base class the main window no longer uses. I want the project to build with one implementation of each. Settings should still load, fall back to defaults and save as a tab document, and the dialog should still compare versions and offer an update.

Right now this file defines `SvgLayerTool`, `LayerTreeView`, `SvgLayerViewModel` and `ImageLayerViewModel` in `App.Views`. Three of them derive from base classes with unclear names such as `dje_zBSYV7XHG2NZTV34FW7KP7J98UNMHAD9MES_ejd`. Each one is a second version of something the application already has, for example `SvgToolViewModel`, `LayerSelectionControl`, and the `SvgLayerViewModel` and `ImageLayerViewModel` under `Cocktail.ViewModel.LayoutEditor`. These copies are one source of the build failure. Two versions of the same concept also leave it unclear which one the layout editor actually uses.

I could delete the copies or rename them. I would rather fence each one in its own `#if EDITION_B_COPY` block, with a comment naming the class it duplicates. That removes them from the build and still keeps them next to the rest of this file for comparison. `LayerTreeView` is a partial class backed by `LayerTreeView.xaml`. Excluding only the code-behind would leave the generated half without its partner, so the XAML page has to be taken out of the build too. I still need to check the project file for that. I also need to search for any remaining references to these four types, in XAML or code, that would break once they are gone.

`VersionMismatchDialog` compares `DataVersion.Number` against `AppSession.Instance.EditorVersion`. The session in this program is `Cocktail.Globals`, so the comparison should read `Cocktail.Globals.Instance.EditorVersion`. The strict greater-than check and the message text built from `ResourceStrings.Lookup` stay as they are. The accept branch calls `Updater.vs`, which has no meaning here. It should call an updater method whose name says what it does, `CheckForUpdates`. That method takes the version as an object and opens the resource-string target through the shell. The dialog passes `DataVersion.Number` to it, which fits the object parameter without any conversion.

`ConfigDocument` derives from `DocumentBase` and overrides a save method with an unclear name. The main window shows its documents as tabs, so the settings document should derive from the same tab document base as the others, `Cocktail.ViewModel.TabItemViewModel`. That base has a virtual `Save(bool saveAs = false)`, so I rename the override to `Save(bool saveAs)`. The fallback inside the load path also calls `Save(false)`: when reading the config throws, it builds a fresh `Cocktail.Model.Config`, writes it back to disk, and only then creates the property collection. The new base constructor takes a model and an undo context, and I need to confirm that `ConfigDocument`'s constructor passes both. `Globals` aliases `ConfigViewModel` to `App.Views.ConfigDocument` and calls `LoadConfig(appDir)`. That makes `ConfigDocument` the class that holds the settings, so its public loading method has to exist under exactly that name.

There are a few edge cases. Selecting the tab now runs the base `OnSelected`, which sets `Globals.Instance.SelectedItem`, so choosing the settings tab becomes the session's selected item just like any other tab. The tab's `Name` falls back to `DisplayName` unless `ConfigDocument` provides its own. `Save` always writes to `FilePath` with `FileMode.Create`, so the `saveAs` flag has no effect for settings. That is acceptable, because the settings file lives in a fixed folder.

Tests should check four things. The dialog sets its message and accept text only when the data version is strictly newer than the editor's. Accepting calls the updater with that version. With a corrupt or missing settings file, loading produces a default config, saves it, and still creates the properties. Finally, a build with `EDITION_B_COPY` undefined compiles, which shows that nothing else depends on the fenced-off copies.